When two players play online under the Brazilian rule, a capture chain made by one player does not show whole on the opponent's board. Each hop after the first is checked on the receiving side as if it started a fresh turn, so the continuation can be refused and the boards drift out of sync. The whole chain should replay on the other board, with every captured piece removed, the turn passing once, and nothing logged as forbidden ("PROIBIDO") or out of sync ("FORA DE SINCRONISMO").

When a remote move arrives in Jogo, the code selects the piece and fills movimentosLegais from board.getLegalMoves(turn) before calling realizarMovimento. For a hop in the middle of a chain, that list holds the legal starts for the whole board, not the captures still open from the landing square. With greedy filtering on, which the Brazilian setting probably turns on, a second hop such as 3,5 to 5,3 is then probably missing from the list and gets refused. The greedy code has its own faults too. A capture with no follow-up never gets into mostJumps. The >= comparison keeps earlier, lower-scoring captures. And getMostGreedyJump gives a flat 1 once d > 1, so longer chains cannot be told apart.

Mid-chain, when board.currentMove is a jump, I will check the incoming hop against board.getLegalJumpsFrom(turn, board.currentMove), the way isHadAnotherJump already handles the local player's own chains. I could send the whole chain in one message or skip the check for remote moves, but the first changes the protocol and the second hides real desync. I will also fix the greedy scoring. A capture with no follow-up scores 1. mostJumps is cleared when a better score shows up and keeps every capture that ties. The depth cap goes away. The comments need updating to match, and BoardTests needs a layout where only the start of the longest chain survives, plus one where two chains of the same length both stay.

The online test needs two players on the Brazilian setting. Bia sets up a position where she can capture twice in a row, then plays the chain. On Ana's board, the landing square must hold Bia's piece, the start, the two captured squares and the square in between must be empty, and the turn-change line must appear exactly once per turn. Neither error message may be logged.